The tray alignment form crashes with a null reference when it starts up and the global tray form `gfTray` has not been created yet. Opening tray alignment should work whether or not the tray form exists. It should still update the tray form's status label whenever that form is present.

When frmTrayAlignment starts up, it writes "Starting Tray Allignmnet" to gfTray.lblTraySetup at the beginning and "Ready For Tray Allignmnet" at the end. Both writes assume gfTray has been instantiated. The global form variables are probably no longer all created at startup. I see related places that now guard with Is Nothing before showing or closing, such as gfTrayAlignment in frmOperator and the chain of gfX?.Close() calls. So gfTray can be Nothing here, and the label assignment throws. I could create gfTray on demand, but that would build a whole form just to set a status label nobody is looking at. Skipping the update when the form is absent is the smaller, more accurate fix.

I will guard both assignments with an IsNot Nothing check and leave the rest of the routine alone. The LED power-up and the tray combo setup still run either way. A disposed but non-null gfTray is a separate edge case that this guard does not cover; it probably needs a look. A test should open tray alignment with gfTray unset and confirm there is no exception. It should then open it with gfTray present and confirm the label ends on the ready text.